This output document file no longer builds against the Visual Studio SDK and logging helper the project now uses. The "not supported" command result constant and the two-argument error-log call are unavailable. It should build again, with unchanged command-routing results and error logging.

Two command-handling methods return VSConstants.OLECMDERR_E_NOTSUPPORTED from their else branches, probably Exec and QueryStatus. The catch block in DisplayParamDetails calls OracleVSGActivityLog.LogErrorEntry with only a source name and a formatted message. Both forms break with the current references. The SDK no longer gives that constant through VSConstants. The logging entry point now takes a numeric argument after the message, and other call sites pass 0 there.

Other files switch to casting Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_NOTSUPPORTED. Here I route through OracleEXTCom.OLECMDERR_E_NOTSUPPORTED instead. I still need to check that it resolves to the same HRESULT, so callers and the shell see exactly what they saw before. For the log call I pass 0, matching the convention elsewhere. The catch still only logs, so a failing click leaves the panels as they were. Tests should check that an unhandled command group still returns the not-supported code, and that an exception during display is logged rather than thrown.